When both fighters are knocked down, or a second knockdown lands while a KO countdown is already running, the countdown misbehaves. The running countdown can't be stopped, and one fighter getting up ends counting even though the other is still down. The count should keep going while anyone is down and stop cleanly afterwards.

On every knockdown the KO handler assigns countdownCoroutine from StartCountDownKO(character), even when counting is already true and nothing new is started. The field then points at an instance that never ran, while the real countdown keeps going. When the code later stops countdownCoroutine, it stops the wrong one, and the running countdown is orphaned. OnKOEnd also sets counting to false unconditionally. So if one fighter recovers while the other is still down, the next knockdown starts a second countdown on top of the first. I'll assign the field only inside the !counting branch, so it always refers to the coroutine actually started. In OnKOEnd, counting becomes player.IsKO || enemy.IsKO.

I'm deriving counting from the fighters' state rather than from charactersInKO. The flag then can't drift if the decrement and the KO flags get out of step, although this probably assumes IsKO is already cleared when OnKOEnd fires. That still needs a look. The tutorial path, where the coroutine is created but not started, keeps working because the assignment still happens before that check. A test should knock down both fighters, let one recover, and check two things: the running countdown is the one stopped at the end, and exactly one countdown runs. This goes alongside the HealthBehaviour change that raises OnDie only once per death, which stops repeated KO events.